The single-kind constructor of ViewModelCommandSettingsAttribute names its parameter almost exactly like the SupportedExtendedViewModelCommandKind property, so named-argument attribute usages are easy to confuse with property setters. Callers should pass it as firstExtensionKind, consistent with the attribute's other constructor naming.

Today the single-kind constructor takes a parameter called supportedExtendedViewModelCommandKind and copies it into both SupportedExtendedViewModelCommandKind and SupportedExtendedViewModelCommandKindForRevision. In attribute syntax, a named constructor argument spelled supportedExtendedViewModelCommandKind and a named property assignment spelled SupportedExtendedViewModelCommandKind differ only by case and colon versus equals, which invites mistakes. Renaming the parameter to firstExtensionKind removes that ambiguity and probably lines up with the naming of the multi-kind constructor, which still needs a look to confirm. I keep the behaviour identical: the same value still goes into both properties, and the explanatory comment stays.

The parameter name is part of the public surface for named arguments, so any usage written as supportedExtendedViewModelCommandKind: must be updated to firstExtensionKind:, and the XML doc param tag must follow. Positional usages are unaffected. A test should construct the attribute with one kind via the new name and assert both properties hold that kind.